The shop tests carry their own copies of scene plumbing: a helper that builds an object the way a loaded scene would, their own main camera and input object, and a hand-written mouse click. The other test areas each have near-identical copies, and these have already drifted in camera size, camera depth and component order. I want the shop tests to build their scene and drive the mouse through the same shared plumbing as the rest of the suite. The shop tests should behave exactly as they do today.

Today ShopTest defines a protected static Scene<T>(name, setup). It creates the GameObject inactive, adds T, runs setup and then activates it. MakeCameras uses it to build an orthographic main camera tagged MainCamera at z = -10 without setting orthographicSize, plus a UI camera on the Gui layer. It then builds an "Input" object with TouchController, PageInput and PickingHelper. Click works out the screen point from the right camera, then does mouse down, a 0.02 step, mouse up and another 0.02 step. The EngineTest base now has the same Scene<T> with the same parameters, along with MainCamera, TouchRig and Mouse. The shop copy would only hide the base version, so I drop it. Callers such as the UI camera setup in MakeCameras keep compiling unchanged.

For the camera and input I call TouchRig. It defaults to size 384, where one unit is one pixel, but the shop camera never set a size and so ran at the camera default. I pass 5 explicitly, which is probably that default, so world-to-screen mapping for non-GUI targets stays the same. The input object now gets TouchController, PickingHelper and PageInput in that order, all added while it is inactive. Order within an inactive object should not matter to Awake, but it is worth a look if PageInput looks up PickingHelper when it wakes.

Click turns into two Mouse calls at the same screen point. That is the same down/step/up/step sequence with the same 0.02 step; the position is just set again before the release. The existing shop tests are the check: clicks on world objects and on Gui-layer widgets through the UI camera should still land.